Upload state and save state for diagnosis files share one enum and one trigger enum, with values like Queue, Retry, Stop, RequeueOnNetworkChange and QueueAutomatic. The names don't say where a file is in its lifecycle. Save state borrows upload values that mean nothing for saving to disk. A file that was mid-upload or mid-save when the application stopped isn't clearly in any state that gets picked up again. I want upload and save to each have their own plain lifecycle states and triggers, and the repository queries to pick up the right files for each. That includes files interrupted by a crash.

Today the diagnosis file repository filters on UploadStateEnum for both UploadState and SavedState, and on UploadTriggerEnum for both triggers. QueuedUploads takes Queue or Retry. UnauthorizedUploads takes Unauthorized. UploadQueueableFiles takes Stop, RequeueOnNetworkChange, or QueueAutomatic with an Automatic trigger; the comment there explains that && binds tighter than ||. QueuedSaveFiles mirrors QueuedUploads on SavedState. SaveToDiskQueueableFiles takes Stop, or QueueAutomatic with an Automatic save trigger. So one vocabulary is stretched over two different workflows. Saving has no network-change concept, yet it reads the same enum.

I'm moving the queries onto separate types in PdfCenter.Domain.Model.Enum. Uploads use UploadState and UploadTrigger; saving uses SaveState and SaveTrigger. The states describe the lifecycle directly. A file starts as New, becomes Queued, is in work as Uploading or Saving, and for uploads can sit in WaitForRetry or Unauthorized. The new tests elsewhere already read UploadState.New off a fresh row and SaveTrigger.Automatic off a row whose meta file forces saving. That matches this shape.

The key semantic point is what counts as "queued". I want the queued lists to include the in-work state: Uploading for uploads, Saving for saves. If the process dies mid-upload, the row is left in that state. On the next start it should be picked up again rather than stranded. Retry no longer belongs in the queued list. A file waiting for retry is not ready to send yet, so it moves to UploadQueueableFiles. There it is matched regardless of trigger, alongside New with an Automatic trigger. I'm keeping the && inside || precedence and updating the comment so it still explains which cases match.

Saving has no retry path in the new states. SaveToDiskQueueableFiles reduces to New with an Automatic save trigger. The old Stop case simply has no counterpart there. I considered keeping a single shared enum and just renaming values, since the queries are already symmetric. That would keep meaningless states like WaitForRetry and Unauthorized available for SavedState, which is the confusion I'm trying to remove.

Around this file, the DTO properties UploadState, SavedState, UploadTrigger and SaveTrigger probably need their types switched. So does every service that sets them, including the upload and save queue providers. Stored rows hold the old enum values, so existing databases need their values mapped to the new meanings. The migration tool is the likely place for that, and its numeric mapping still needs a careful look. It matters most for rows stuck in old Retry, Stop or RequeueOnNetworkChange. The doc comments on QueuedUploads and QueuedSaveFiles change to describe queued-or-in-work. The logging behaviour stays as it is: QueuedSaveFiles logs even at zero, the others only when non-empty.

Tests should pin the boundaries of each filter. QueuedUploads returns Queued and Uploading rows but not WaitForRetry or New. UploadQueueableFiles returns WaitForRetry with any trigger, and returns New only when the trigger is Automatic. QueuedSaveFiles returns Queued and Saving. SaveToDiskQueueableFiles returns New only with an Automatic save trigger, and skips New with a manual one. UnauthorizedUploads still returns only Unauthorized. A restart-style test should leave a row in Uploading and check that the queue picks it up again.